The runtime smoke tests hard-code the chalkboard's wire details as literals. These are the Harmony owner id "evnelia.valheim.whiteboard", the ZDO keys "whiteboard_pixels_v1" and "whiteboard_revision_v1", and the bitmap size 4608. The same values live in the plugin and schema code, so the tests could keep passing against stale strings, or fail spuriously, if the real values changed. I want the smoke tests to check against the values the mod actually uses. Then the Harmony ownership, migration and serializer roundtrip checks will always verify the current format and plugin identity, not a copy of it.

Today the smoke test checks Harmony hook ownership with `info.Owners.Contains("evnelia.valheim.whiteboard")`. It builds a scratch ZDO with a bitmap of `new byte[4608]`, explained by a comment about 128 by 72 pixels at half a byte each. It writes and reads the bitmap and revision through the literal keys "whiteboard_pixels_v1" and "whiteboard_revision_v1". Each of these duplicates a value that the production code owns elsewhere.

The problem is drift. The other code is already moving to named values. `DrawingBoard.Revision` and `ReadPixels` are switching to `BoardSchema.RevisionKey` and `BoardSchema.DataKey`. `PixelDraft` is switching from 128, 72 and 8 to `BoardData.Width`, `BoardData.Height` and `BoardData.Colors`. Suppose a key or the board size changes in the schema but the test still uses its own literals. The migration check would then only confirm that the ZDO keeps arbitrary strings, not the fields the board really reads. A renamed Harmony id would make the ownership check fail even though the hooks are installed correctly. The test should follow the source of truth.

So I'll use `WhiteboardPlugin.Guid` for the owner check, `BoardSchema.DataKey` and `BoardSchema.RevisionKey` for every Set and Get, and `BoardData.ByteCount` for the buffer size. I'll drop the 4608 comment, since the constant explains itself. I considered keeping the literals on purpose, so the test would pin the persisted format and catch an accidental rename of a saved key. That is a real use, but it belongs in a dedicated format test. These checks are about migration and serializer behaviour on the real game types, and they should exercise whatever keys the board code reads. I should confirm that `WhiteboardPlugin.Guid` is the id passed to the Harmony instance that installs the hooks. If it isn't, the owner check would change meaning.

Edge cases stay as they are. `SetPixel(originalPixels, 30, 40, 7)` lies within 128 by 72 and colour 7 is below 8, as long as the board dimensions hold. `BoardData.ByteCount` must match what `TryDecode` in `DrawingBoard` expects, or the encoded bitmap would decode as blank in game. I'll check that `ByteCount` is derived from `Width` and `Height` rather than being a separate number. The legacy prefab, `BoardSchema.LegacyNames[1]`, and the expected `Kind` of 2 are untouched. The `ZDOVars.s_text` vanilla edit is untouched too.

Nothing else in this file needs to change. The scratch-record check against `ZDOMan.instance.GetZDO` is independent of these values. Alongside this, the board and draft code are already taking the same constants, so after this the literals should be gone from all three places. It's worth searching the project for any remaining "whiteboard_" strings or bare 128/72 values, outside the schema definitions themselves.

The tests should still pin down the same properties. Every hook is patched under the plugin's own Harmony id. Migration moves the record off its legacy prefab only after the backup callback has seen it, and it keeps the bitmap and revision 12. A Serialize/Deserialize roundtrip preserves the bitmap, the kind marker and the revision. A vanilla text edit followed by another roundtrip keeps the chalkboard data. No scratch record enters world state. With the shared constants, those assertions now hold against the real schema instead of a copy of it.